The JSON dispatcher routes some request names to handler classes that are wrong or no longer in use. "list" and "TreeList" should be served by the detail-list handler, and "update" by the add handler. An "OaRequestHandler" request name should also be dispatched. Until then, clients calling these names get the wrong behaviour or none at all.

The dispatcher is a switch on the request name. Each case builds a handler, calls ProcessRequest(data) and puts the result in json. Today "list" builds a list object, "TreeList" builds a TreeList and "update" builds an update. The handler set is being reworked, with new single-purpose classes such as userlist, getpow, goods, getData and Edit taking a context string. "list" and "TreeList" should now both be served by detailList, and "update" by Add, which probably handles insert and update in one place. I'll point the cases at those classes instead of keeping thin wrapper classes. That keeps the existing request names working for clients.

I'll add an "OaRequestHandler" case in the same pattern, next to the other OA-related cases. I still need to confirm that detailList, Add and OaRequestHandler exist and expose ProcessRequest(string). I also need to check whether the old list, TreeList and update classes are still referenced anywhere before removing them. Tests should check that "list", "TreeList" and "update" reach their new handlers and that "OaRequestHandler" is dispatched rather than falling through.